The screen tests carry a private copy of how the game gets into "MainScene": their own table reloads, save reset, scene objects, frame stepping and tap helper, plus extra static resets in teardown. The shared test helpers do the same job differently: they set the level data by hand and load the level directly instead of going through LevelMgr, and they leave out Util_SDK. The two paths can drift and hide bugs. The screen tests should enter the game exactly as the other tests do, through one shared path that matches how the game itself loads the scene.

Right now ScreenTests has its own start-up. EnterMainScene reloads six Excel tables through a reflection-based FreshTable, clears AGameClient.Instance and the cached myAvatar and mapcom fields on AClientApis, and builds a GameUIRoot with GameDataManager, LevelMgr, UEventUpdater, CApplicationQuit, GameWeight, TimeScaleMgr and Util_SDK. A nested MainSceneObjects component creates the tagged scene objects on OnLevelWasLoaded. The method then calls LevelMgr.GotoLevel and runs half a second of frames. The class also has its own Frames and Tap, and Dispose clears StaticFuns.isPause and, through reflection, StaticFuns' points and laughBoxPoints.

The shared MainScene helper builds almost the same root, but it leaves out Util_SDK and skips LevelMgr. It writes LevelMgr.LData.levelName and type by hand and calls Application.LoadLevel. So the two set-ups are not equal. The screen tests follow the game's real path, and the shared one takes a shortcut. I want a single path, and it should be the real one. In the shared helper I add Util_SDK to the root and call LevelMgr.GotoLevel("MainScene", LevelData.LevelType.Normal), keeping its single RunFrame after it. Then ScreenTests can drop EnterMainScene, MainSceneObjects and FreshTable and call the shared Enter.

I could do the reverse and move ScreenTests' version into the shared class. That would carry over the reflection resets and the nested scene component. The shared helper already does the scene-object and table work, and the rest of the suite relies on it, so the smaller and safer move is to change its load call and add the missing component. I still need to check that the shared path resets everything EnterMainScene did: the six tables, AGameClient.Instance and the AClientApis caches. If any of these is missing there, it belongs in the shared code, not back in this class.

Frames and Tap follow the same idea. TestWorld already has a path-based tap that sends OnClick and runs a frame. I split it so a GameObject overload does the work and the path version calls it. ScreenTests gets the object overload through a static import of TestWorld, with MainScene imported the same way, so calls read as Enter(), Frames and Tap. The shared enter runs only one frame, but the old EnterMainScene ran Frames(0.5f). Each of the three tests therefore calls Frames(0.5f) right after Enter, so the loading screen has closed and UI_Gold.Instance exists before the asserts. This relies on TestWorld providing a Frames with the same signature, which I should confirm.

In teardown, isPause and the two points fields only need resetting here if FreshProcess does not already clear them at the next test's start. I expect it probably does, since it is meant to give a fresh process, but I need to check that before deleting the reflection lines. Otherwise a shop test that pauses the game would leave the next start paused. Localization.language stays reset to "Chinese", because a new start sets it and it is not cleared for us. The constructor also clears HTTP_PROXY before FreshProcess. That probably keeps anything started under Util_SDK from depending on whatever proxy the machine running the tests has set.

The existing tests are the check. The theory over every ENUM_UI screen must still open each screen over the game screen and close it again. The tap test must still find UILoading gone and registered buttons running their methods. The tween test must still reach its callbacks. If all three pass on the shared path, and the other suites using MainScene still pass now that it goes through GotoLevel with Util_SDK present, both paths have become one.